The form-encoded POST body sent to Solr is built with HTML encoding rather than URL encoding. Keys or values holding characters such as "&", "=", "+", spaces or non-ASCII text can arrive garbled or split into the wrong parameters. Each pair should reach Solr exactly as given.

Right now the request is a POST with ContentType "application/x-www-form-urlencoded". The body is every parameter formatted as key=value, with key and value passed through Utility.WebHtmlEncode, then joined with "&". HTML encoding is the wrong scheme for this content type. Going by its name, WebHtmlEncode probably turns "&" into an entity, which itself contains "&" and ";". It likely leaves "=", "+" and spaces alone, so the server splits or decodes them differently from what the caller meant. Switching to Uri.EscapeDataString on both key and value fixes this. It percent-encodes everything outside the unreserved set, and non-ASCII text goes out as UTF-8 escapes.

The byte count that comes after still uses UTF-8 bytes, which remains correct. An empty parameter list still gives an empty body. Keys and values come from the dictionary, but whether a value can be null still needs a look, since EscapeDataString throws on null. The comment should say "URL-encoded". A test should post a value containing "&", "=", "+", a space and a non-ASCII character to the stub Solr and check that it comes back intact.